On the small enterprise financial statements (form 7019), the total lines do not add themselves up. Someone filling in the balance sheet has to type total assets (line 30) and total liabilities and equity (line 53) by hand. The profit statement's operating profit, total profit and net profit also need typing. These totals should be computed from the detail lines as figures are entered. That avoids arithmetic slips and keeps the balance check meaningful.

Today the test for the small enterprise statements types 500 straight into balance line 30 and line 53 (row plus the 55 offset). That tells me those totals are plain input cells: nothing derives them from the detail lines. The balance check that prompts "B019第30行期末余额应等于第53行期末余额。" only compares two numbers the user typed. I want the statements' total lines wired up as calculated cells. Entering a detail line should then flow through to line 30 and line 53 on the balance sheet (return 061008019). On the profit statement (061008020) it should flow through to lines 21, 30 and 32. The formula definitions probably live in the form's template or calculation configuration, which I still need to look at. I would rather extend that than write special-case summing in code, so the engine recalculates totals the same way it does elsewhere.

The test should drive totals through detail cells rather than typing them. Typing 500 on balance line 1 should yield 500 at line 30 and trip the mismatch prompt. Typing 500 on line 31 should yield 500 at line 53 and clear all errors. On the profit statement the row offset is 34. Entering 10000 revenue on line 1, 6000 cost on line 2 and 1000 on line 31 should give an operating profit of 4000 on line 21 and a net profit of 3000 on line 32. Line 31 is presumably income tax and is subtracted. That pins the subtraction signs, not just the addition. The existing save and reload at the end should still round-trip the computed values.